The decimal-place boxes for humidity (display and set-point) accept negative numbers. Only an upper limit of 2 is enforced, so typing something like -1 and pressing Enter, or leaving the box, still sends a negative decimal-place count to the device. The valid range is 0 to 2 inclusive, and anything outside it should be refused. The same gap exists in the temperature and Rem0–Rem3 decimal-place boxes, and they should all behave the same way, so no screen lets an impossible value through.

In this form, the Return-key handler and the leave handler for Tb_Humidity_DecShowPlace, and the matching pair for Tb_Humidity_DecSetPlaces, each parse the box text with Convert.ToDouble. They go ahead only if the value is at most 2.0. Nothing stops a negative value, so it passes the check, is rounded through Convert.ToInt64, cast to short and packed with Monitor held. The comment in the first handler even says only the upper bound is checked. The fix is to add the missing lower bound of 0.0 to each condition and to reword that comment to name both bounds.

I could clamp the value, switch to integer parsing, or move the check into one helper. Clamping would quietly change what the user typed. A helper would touch far more code in the temperature and Rem0–Rem3 forms, which use the same inline condition. Extending each existing condition with the same second comparison keeps every form consistent and leaves the flow inside the branch as it is. The check still runs on the raw double before rounding, so -0.3 is now refused even though it would round to 0, and 2.0 still passes.

The set-place handlers test Tb_Humidity_DecSetPlaces but pack a value read from Tb_Humidity_DecShowPlace, which the set-place condition does not check. That probably deserves a separate look. The other forms need the same edit. Tests should cover -1 and -0.3 being rejected, 0 and 2 being accepted, and 3 being rejected, through both the Return key and the leave path for each box.